In the fund calculation edit dialog, pressing OK does not save anything. The percent and sum the user types are lost and the fund row keeps its old values. OK should write the percent and the sum back into the row. The sum goes to the external-sum field when the dialog is in external-sum mode, and to the regular sum field otherwise.

Right now the static entry point shows the dialog `e`. On `DialogResult.OK` it only sets `c = true`. The values in `umePercent` and `umeRSum` are never copied into the data row, so the caller gets a "changed" flag while the row stays the same. The copy has to happen inside the OK branch, before the dialog is disposed, because the editors are read from `e`. I take column names from the typed `Funds.CALCFUNDDataTable` rather than string literals, so a renamed column breaks the build instead of failing quietly. This assumes `row.Table` really is that typed table; if it is not, `dt` is null.

I write through a small instance helper on the dialog that targets `rowFund`, which is probably the same row the caller passed in. The helper needs to check this. It skips columns the table lacks. It stores `DBNull` when the value is null, `DBNull` or blank, so a cleared editor empties the field instead of throwing. Otherwise it converts the value's string to the column's `DataType`. That round trip depends on the current culture's decimal separator, which should match on both sides. A test should check four cases. OK stores the percent. In external-sum mode the sum lands in EXTSUM and RSUM is untouched, and in normal mode the reverse. An empty editor gives `DBNull`. Cancel leaves the row unchanged.